The chart setup code in the time-series trend line project builds several WPF styles in local variables named only by number, such as style2 and style3. One style sets the date-time axis label format and is built the same way in two setup routines. Another hides the legend. A reader has to trace each style's target type to learn its purpose, which makes the code harder to maintain. The variables should have names that state what each style configures. Chart behaviour must stay exactly as it is, including the label format and the hidden legend.

Right now the axis setup code creates a DateTimeAxis and attaches to it a Style targeting DateTimeAxisLabel. That style's StringFormatProperty setter gives "{0:HH:mm:ss}". The same block appears in two methods, and in both the variable is called style2. In the first method a second Style targets Legend and sets Width and Height to (double) 0. The comment says this hides the legend while keeping the chart's default template. That variable is called style3 and is assigned to cur.LegendStyle. The numbered names suggest a style1 declared earlier, which is probably the Y-axis or series style. I still need to check that, but the numbering stops making sense once some names become descriptive.

I am renaming style2 to DateTimeStyle in both methods and style3 to legendStyle. I thought about pulling the duplicated date-time label style into a shared helper or field. That would change structure rather than just readability, and each axis probably wants its own Style instance anyway, so I'm keeping it to renames. DateTimeStyle breaks the camelCase convention that legendStyle follows. That inconsistency is worth noticing, but the name at least states its purpose. Each variable is local to its method, so renaming it in one method does not clash with anything in the other. I need to update every use inside each block: the Setters.Add call and the AxisLabelStyle or LegendStyle assignment.

Nothing functional changes. The format string, the zero-size legend setters, and the branch on TimerFreq * MaxPoints <= 300 all stay as they are. No other file needs changes because these are locals. A test, or a manual check, only needs to confirm that the code builds and that the X-axis labels still read HH:mm:ss with the legend still hidden.